The timestamp comparer in the SMART persistent data returns 1 when two entries have identical timestamps, so equal items look "greater" either way round. This breaks the IComparer contract, and sorts can order equal entries inconsistently. Equal timestamps should compare as equal.

Compare walks hour_h, then hour, then sec. Once hour_h and hour match, it returns -1 if x's sec is smaller. Otherwise it returns 1, and that includes the case where sec is also equal. The doc comment even says so. So Compare(a, b) and Compare(b, a) both return 1 for equal timestamps. That is not antisymmetric, and Array.Sort or a sorted collection can behave unpredictably on it. The fix is to return 0 in the equal-sec branch and update the summary and inline comment to match. I'm not adding a tie-breaker on another field, because the stated contract is purely about the timestamp.

The error log comparer has the same flaw, so it gets the same treatment: it compares the first command timestamp that differs instead of the first non-zero one, and returns 0 when all are equal. A test should check that Compare of two identical timestamps returns 0 in both argument orders. It should also check that a difference only in sec still gives -1 and 1.